When one of the explorers' messages on the final panel is open, clicking the numbered button that opened it should close it, as a click anywhere else does. Today that click can close the message and then open it again straight away, so the player is stuck looking at the same text. The layout of the final panel also needs fixing: the four lockers and the final activator sit too far apart vertically and reach too low on the panel. They should be packed closer and moved up. The menu test should close each message by clicking its own trio button.

The scene builder creates the FinalMessage object first and then creates the "Final page" button and the three ButtonTrio buttons on the swirls panel, writing them straight into the component's fields. FinalMessage hooks AfficheMessage(index) to each trio button's OnClicked and closes the open message on a click. Because the message object exists before the buttons, I expect it processes the click first. It closes the message, then the trio button handles the same click and reopens it. The menu test closes each message with ClickAway, which avoids the buttons.

The simplest fix is to rely on creation order. I build the final-page button and the trio buttons first, then add FinalMessage and hand it the references. The message then runs after the buttons. A click on the trio button that opened it reopens the already open message, and then the message sees the click and closes. I'll still check how the project dispatches clicks and updates, because if order isn't tied to creation, this needs an explicit ordering instead. I leave a comment in the builder so nobody reorders these lines back. I also assign a fresh GameObject[3] to buttonTrio rather than indexing into whatever the field already holds. That removes any dependence on the field having been allocated. The canUse = false on the final-page button stays.

Separately, I'm retuning the final panel geometry. Locker rows currently sit at y = 0.8 − 0.45·i, which reaches −0.55 for the last row, and the final activator is at −0.85. I'm changing the rows to 0.9 − 0.32·i, so they run from 0.9 down to −0.06, and raising the activator to −0.4 so it sits closer to the lockers. The unlocker x positions and sizes stay as they are. The FinalMessage subscription loop is only being split over several lines, with the same behaviour.

The test should click "ButtonTrio" + i to dismiss message i and then assert that the text has gone back to alpha 0 after the wait. That pins down that the same click doesn't reopen the message. It is worth running all three buttons, since each has its own captured index.